Some of the form tests check more than they should. The CAN bandwidth test also exercises the baud-rate control, and the opener test opens both CAN configuration windows just to pick one by firmware. The suite should be cut back to the behaviour each test is really about, with names that say what is checked, and should leave out the extra form interplay.

Today `bandwidth_estimate_follows_channels_status_messages_frame_and_baud_rate` opens `canbuscfgv2_frm` on device 1. It checks `get_bw_usage` for channels, status messages and extended frames. Then it sets `baudrate_ctrl.baud_rate_index` to 3 and expects the 100 kbps figure. I am dropping that last step so the test covers only channels, status messages and frame type, and I am renaming it to match. The 500 kbps comment and the extended-frame assertion stay as they are. Probably the baud-rate side belongs with the baud-rate control's own tests, not here.

The opener test now does `open<canbuscfgv2_frm>(1, ...)` and then `open<canbuscfgv1_frm>(2, ...)` before the Modbus and later checks. The catch is that the second open also makes device 2 the current transducer, and the Modbus refusal ("Modbus is not available with this firmware") depends on that. So I cannot just delete both opens. I will call `ST_TRANSDUCER.Open_Device(2)` and assert it returns 0, the same way the test already opens device 3 further down. The test then only pins down that the openers refuse what the transducer lacks, and I rename it to say so. The same trimming is going on in other test files as well.